Several scripts are cluttered with casts that change nothing, such as `(float)` on screen dimensions, `(Color)` on values that are already colours, and typeof-based component lookups. This makes simple arithmetic hard to read. The code should read cleanly while every computed value stays exactly the same.

In GUITextSize, both Start and Update compute fontSize as Size times Screen.height divided by (10000f / Size), with an explicit `(float)` on Screen.height. That cast does nothing. The divisor `10000f / this.Size` is already a float, so the int Screen.height is promoted anyway and the division stays in floating point. The only thing I must guard against is accidental integer division. Here the other operand is a float whatever Size's type is, so that cannot happen. I am not rearranging the expression into Size² × height / 10000 because the float rounding order could shift, and the `(int)` truncation would then give a different font size at some boundaries.

I keep the existing Size-of-zero division by zero as it is, since this is purely a readability cleanup. The same tidy-up runs through the related scripts: colour casts, generic GetComponent, and float casts in the drag and FPS code. A test should pin down that fontSize is unchanged, for example Size 10 at height 1000 still gives 10, and that the Dynamic path in Update matches Start.